Enemy defence is wrong after the game loads enemy data from the server. Each enemy's defence comes out equal to its attack, so an enemy the server defines with attack 20 and defence 5 takes far less damage than intended. Defence should match the server's value.

When EnemyDatabase builds its Data entries from the server result, the loop over result.m_Data.m_EnemyData copies each field across. m_Atk comes from m_ATK as it should. m_Def is also read from m_ATK, which is a copy-paste slip. The neighbouring fields (action type, damage action type, HP) each read their own matching source field, and the fix should give m_Def the same treatment by reading m_DEF. I am not adding any clamping or fallback. The server value should pass through unchanged, exactly as the other fields do.

A test should load the enemy data through the real flow and check that an enemy whose attack and defence differ keeps its own defence. The resume test already reaches the dungeon, so I can assert there that EnemyDatabase.Get(1001).m_Def is 5. That enemy's attack is 20, so the old code would fail the check. Any cached enemy data built from the wrong field probably needs a look too.